The reporting module's source files carry many `using` directives for namespaces they no longer draw on. Some of these point at namespaces that may not resolve, and the leftover noise gets in the way of building and reading the code. Each file should import only what it actually uses.

This file imports Zalronia.Core.Helpers.Modules, Zalronia.Data.Database.Transactional.Factory.Helper, Zalronia.Reporting.Modules.Helper, Zalronia.Core.Charts, Zalronia.Core.Helpers, Zalronia.Core.Helpers.Reporting, Zalronia.Reporting.Reports and Zalronia.Core.LookupHelpers. I take it that nothing in the body relies on them and that they are probably left over from older dependencies. The rest stays: iTextSharp, System, System.Linq.Expressions, Zalronia.Core, FenbeNia, and the static import of WasteAnalysisHelper. Those are what the code seems to use. I'm removing only directives and leaving the file's logic alone. Sibling files get the same pruning. Where a namespace-style import of a type has to become `using static`, that happens there.

The risk is that something still resolves through one of the dropped namespaces, such as an extension method or a type name that now becomes ambiguous or missing. Because of that, the real check is that the project compiles. After that, the generated reports should come out the same as before, since no behaviour is meant to change.